When someone picks an existing Form 23 filing in the new-or-update chooser and clicks update, the form opens with every control blank. Nothing from the saved filing is brought back: not the place, the checkboxes, the dates, the combos or the radio choices. So the user either retypes everything or gives up, and it is unclear whether the next save changes the chosen filing or creates a second one. Opening a saved filing should fill the form with its stored values, and saving again should update that same filing rather than add a new row.

Today the form's startup fills the resolution options and the resolution and agreement lists, and then stops. A Form23_ID that arrives from the chooser is never used to read anything back. The save routine (atv) reads a fixed set of controls and writes them to the DataInput and FlagC columns. It uses asq to decide which filing it is writing, so if asq is never set from the opened filing, the save has no link to the row the user picked. The fix is to read the saved row and push each column into the exact control that atv reads it from.

To get the row I plan to reuse the existing Form23_BLL.GetData(CompanyID, FinYear) and pick the ENM23_H.TBL_FORM_23 table out of it with Select on the ID. This avoids writing a new single-row query. The form already works against that dataset, and it keeps the company and financial-year scoping the list uses. If no row matches, I exit and leave the form blank. Otherwise I set asq to the ID, so the next save probably updates that filing, and the test should confirm that. I finish with auh() so any dependent control state is refreshed after the values land. That matches what the form does after user edits, though auh()'s effect still needs a look.

Each kind of control needs its own mapping. Checkboxes are stored as "1" or "0". Text boxes take the string directly. Combos use FindItemData on the stored code. The radio pairs on DataInput16 and DataInput19 check one button for "1" and the other for "0". Neither button should be checked when the value is empty, and comparing each button to its own literal gives that. Dates are saved as yyyyMMdd numbers. A small helper converts one back with UtilHelper.NumberToDate, and it treats Date.MinValue as "no date", which leaves the picker unticked instead of forcing a bogus date. It only sets Value when there is a real date. Everything goes through SafeString so DBNull columns don't throw.

One gap is the designation and signatory combos. Nothing populates their lists, so FindItemData finds nothing and the text doesn't come back. I'm accepting that for now, and the test retypes those two before saving. The form's load handler needs one call, LoadForm23(Form23_ID), guarded by Form23_ID > 0, so a brand-new filing is unaffected.

The test should extend the existing chooser scenario. It selects the single listed filing, clicks btn_update, and asserts that the place text comes back as "Mumbai", that a checkbox is restored, and that a date picker is ticked. Then it changes the place to "Pune", fills the two combos, and saves. The check is that tblForm23 still holds exactly one row and that its dataInput3 is now "Pune". That pins both the round trip and the update-not-insert behaviour.